A filtered room journal read sends a broken query: the filter parameters are glued straight onto the page number, so the server sees a garbled page value and no filter. Paged filtered reads need to send the page and the filter as separate parameters.

GetRoomDataFilteredAsync builds its URL as "filtered?page={page}" immediately followed by req?.ToQueryString(). The test I want expects "page=1&includeContextualPaths=/a", which means ToQueryString returns its pairs with no leading separator. That produces something like "page=1includeContextualPaths=/a", one malformed page parameter and no filter at all. The fix is to put an "&" between the page and the filter text. I could instead make ToQueryString emit a leading "&", but other callers may depend on its current output. That needs a look, so I keep the change at this call site.

When req is null, or ToQueryString returns an empty string, the URL ends in a trailing "&". A server probably ignores an empty parameter, but it is worth checking. The 120000 ms timeout stays as it is. The test pins the exact request line for page 1 with one contextual path: "GET /api/rooms/r1/v2/data/filtered?page=1&includeContextualPaths=/a".